After a table row is cleared and then redrawn, its top and bottom border lines stay gone. Clearing detaches them from the shared canvas, but later draws only move the lines and never put them back. Redrawing after a clear should show the row borders again.

Right now Clear removes topLine and bottomLine from OwnnerTable.Canvas.Children but keeps the references. The doc comment on DrawTopLine says the line is created and added to the canvas once, and only moved on later calls. So after a Clear, DrawTopLine probably still finds a non-null topLine and just updates its coordinates, on a line that is no longer a child of the canvas. The row ends up with no visible borders. I expect DrawBottomLine works the same way, but I still need to check it.

The simplest fix is to null both fields right after removing each one in Clear. The existing null-check-then-create path in the draw methods then builds and adds a fresh line. I could instead have the draw methods test whether the canvas already contains the line, but that adds a lookup on every draw. Nulling keeps the cost in Clear, which is where the detachment happens. Calling Clear twice stays harmless because of the null guards. I'll update both doc comments to match. A test should clear a drawn row, redraw it, and check that the canvas holds exactly one top line and one bottom line for that row.